The wedge mesh renders inside out. Many of its triangles wind against the normals stored on their own vertices: the two side faces, the sloped top, and the hole rims and caps. Under back-face culling those faces vanish or show the far interior, and lighting disagrees with what is drawn. I want every triangle of the built mesh to face the same way as its vertex normals, on both sides and on every face, so the model looks solid from outside. This should hold without changing the normals or the geometry, and a test should guard it.

The normals look correct. The side faces use `side`, the slope uses `rn`, which is (0, BaseZ, 1) normalized and so perpendicular to the slope, and the rims and caps use `normalSign`. The index order is what is wrong. On the side faces the comment already says winding is flipped between the two sides so each front points outward. The intent is right, but each branch of the `A > 0` test has the opposite order, so both sides come out backwards. The slope quad is passed to `AddQuad` as r0, r1, r2, r3, which winds it against `rn`. The hole caps branch on `normalSign`, but each branch is inverted.

The hole ring loop is the interesting case. It emits the same two triangles per segment whatever `normalSign` is. That means one of the two hole faces is wrong no matter which order is chosen. So I can't fix this by reversing the whole triangle list once at the end, which is the shortcut the uniform inversion elsewhere suggests: the ring would then just be wrong on the other side. The ring needs its own branch on `normalSign`, with the reversed order for the negative side. Flipping the normals instead would leave the faces culled the same way and would break shading, and a double-sided material would only hide the problem. So I fix each face where it is built. I swap the two orders on the side faces and the caps, and pass the slope quad as r0, r3, r2, r1. The geometry and the small ±0.002 and ±0.0015 outward offsets that stop the holes flickering against the side stay untouched.

The comments on winding should still read true afterwards. I'll check that the side-face comment still describes the flip between sides.

The test should build the mesh and walk every triangle in every submesh. For each one it takes the cross product of the two edges from the first vertex and asserts that its dot product with that vertex's normal is positive. Checking one vertex's normal per triangle is enough because faces share no vertices, so every corner of a triangle carries the same hard normal. The failure message should name the triangle index and the normal, so a regression points straight at the face that broke.